The search tests are tied to the exact contents of a very small set of test objects. They expect exactly five results for "Ice", name lists for "Fire" and "Ice AND Sword" down to every entry, and a fixed "5 results found" status. The fixture now needs more objects, such as goblin items, quests, lore books and titles that link to each other, so that page navigation and back-links can be tested. Those tests should go on checking how search behaves (AND, OR, exact text, match case, ordering) without breaking whenever an object is added.

Today `EnterSearchesAndListsResultsUnderTheirKind` types "Ice", presses Enter and waits until exactly five `[role=option]` elements appear. It then checks that option 0 is an ability called Ice Spear and option 1 is an item called Ice Sword, and that the status reads "5 results found". `AndNeedsEveryTermInTheSameObject` compares "Ice AND Sword" with an exact two-name set, `OrTakesAnyTerm` compares with an exact array, and `ResultsAreOrderedByKindThenName` asserts the precise four "Fire" names and that the first is a `PgAbility`. Each of these depends on the whole fixture. Once I add the goblin objects, the Frost Walker title and the other objects that the navigation tests click through, the counts and lists no longer hold.

I could keep the exact assertions and update the numbers and names each time the data grows. That would leave search tests breaking on every data change that has nothing to do with search. I would rather each test state only the property it is about. For entering a search, I wait on `IsSearchInitialized`, which the navigation tests' `SearchFor` helper also waits on, in place of a fixed option count. The rendered option count must equal `SearchResultList.Count`, and the status must read "{count} results found", so the status wording stays exact but the number comes from the results. For the kind header, I find "Goblin Ear", check that its option shows "Items", and check that the option after it does not. That keeps the rule that the header appears only on the first object of a kind. It does assume the Goblin search returns something after Goblin Ear, and it would fail with an out-of-range index if that stopped being true. That risk is acceptable while the goblin data is fixed. I capture `MainWindowOf(app)` once as `window` so the test reads more easily.

For AND, "Goblin AND Slayer" must contain "Goblin Slayer" and must not contain "Goblin Trouble". That shows both terms are required without listing every match. For OR, "Apple OR Ingot" must contain both Apple and Iron Ingot and must not contain Fire Bolt, which proves the result is not simply everything.

The test about operators becomes one about exact text. "Frozen Lake" should find "History of the Frozen Lake", and "Lake Frozen" should not. That pins the fact that a plain query is matched as a phrase and not as a set of words. The lowercase "Goblin and Slayer" and the mixed "Goblin AND Slayer OR Apple" must still return nothing, because they are searched as literal text. Match case moves to the goblin names: lowercase finds "Goblin Slayer" by default and finds nothing when `mustMatchCase` is true.

For ordering, I no longer name the results. I project each result to its type name and `ObjectName`, require more than two results so the check means something, and assert that the list already equals itself sorted by type name with `StringComparer.Ordinal` and then by name with `StringComparer.OrdinalIgnoreCase`. I should confirm that these comparers match the ones `MainWindow.Search` actually sorts with. If they differ, names that differ only in case or by punctuation could make the test flaky. Because this uses `GetType().Name` in place of `Assert.IsType<PgAbility>`, the `using PgObjects` directive is no longer needed, so it goes.

The fixture needs every name I rely on: Goblin Slayer, Goblin Trouble, Goblin Ear, History of the Frozen Lake, Apple, Iron Ingot and Fire Bolt. The Goblin search must also put at least one object after Goblin Ear. The new navigation tests and converters depend on the same richer data, so the data probably needs to be extended alongside them.